The abstract base class for events raised by the network transport in the download manager is named with a typo ("Trasport" instead of "Transport"). The misspelling shows up in every event type that derives from it and makes the code harder to search and read. The class should be spelled correctly wherever it is declared and used.

Right now the abstract class EventFromNetworkTrasport derives from Event, holds the IDownloadObject passed to its protected constructor, and serves as the base of EventCompleted, EventUpdated, EventTemporaryError and EventError. The only problem is the misspelled name. It appears in the class declaration, in its constructor, and in each derived class's base list. I'll rename the class and its constructor to EventFromNetworkTransport and update those four base clauses. Keeping the old name as an obsolete alias isn't worth it for a type in this namespace, so a plain rename is cleaner.

Behaviour doesn't change. The DownloadObject property, the constructors of the subclasses and their extra members (State, Reason) stay as they are. Other code may still refer to the old name, for example in type checks, pattern matches or handler signatures that dispatch on network transport events. I probably need to search the solution for "Trasport" and fix any hits, or the build will break. No new test is needed; the real check is that the whole solution compiles and the existing event handling tests still pass.